JubangTableCupStraw keeps its references to the player character's controller and lip component in fields named `cc` and `cm`. These names say nothing about what they hold, so the drinking logic is hard to follow when someone reads or changes it. The fields should get names that say what they refer to, and the straw should behave exactly as it does now. Similar opaque local names in other gameplay scripts are being renamed in the same clean-up.

The straw component caches two singletons in Start: `Singleton<JuingongJojulja>.Instance` goes into `cc` and `Singleton<JuingongLip>.Instance` goes into `cm`. During a sip it calls `cc.MouthOpenDrink()` once, guarded by `isDrinkingForReal`, and `cc.Drink()` every frame while drinking. On stopping it calls `cc.MouthCloseDrink(jtCup)`. Anyone reading those calls has to scroll back to the declarations to learn that `cc` is the character controller and `cm` is the lip. Nothing is functionally wrong. The problem is readability alone.

I'll rename `cc` to `juingong` and `cm` to `lip`, matching the type names so the call sites explain themselves. I considered inlining the singleton lookups at each call site, which the code already does for `mouth` via `Singleton<JuingongLip>.Instance.mouth`. I'm keeping the cached fields instead, because Drink runs per frame and caching is the existing pattern. Both fields are private, so no other class can refer to them by name. Still, I need to check every use inside this class, including the parts I'm not touching, so that none is left under the old name. `lip` appears to be only assigned here, so the rename is trivial for it. I'm leaving `jtCup.cw` alone because it belongs to another type.

Behaviour must stay identical. The open-once, drink-every-frame, close-on-stop sequence and the `isDrinkingForReal` toggling keep the same order. A test or a manual check should confirm that a sip still opens the mouth once and closes it when drinking stops. In practice a clean compile is the main check.